The generated proxy code is wrong in two cases. When a subclass overrides a method, the base declaration is emitted as well, so the same method appears twice. Boolean default parameter values come out as "True"/"False" instead of lowercase literals. The generated proxies should compile cleanly.

CollectMethods walks a type's methods and then recurses into type.BaseType, adding each method it does not skip to the shared methods list. Because the subclass is processed first, an override is already in the list by the time the recursion reaches the base class, and the base virtual method is added a second time. That gives duplicate members in the generated proxy. I plan to compare GetBaseDefinition() on the candidate with the entries already collected, matching by MetadataToken plus Module, and to skip any match. I am not using reference equality because the MethodInfo objects obtained through different reflected types are probably not the same instances. The recursion guard only checks for typeof(object), so it would pass a null BaseType for interfaces. I also want a null check there.

The formatter for default parameter values has special handling for double but falls back to Payload.ToString() for everything else. For bool that produces "True", which is not a valid C# literal, so bool needs its own branch. Tests should cover a subclass overriding a virtual method, where the method must appear exactly once, and a bool default value, which must come out lowercase.